On a host, damage and heals to a networked health component only take effect on the host itself. Other connected clients never hear about them, so their view of that player's health goes stale. When the caller passes the attacker GameObject, the damage does not reliably carry that attacker's network object, so clients and the Die signal can end up naming the wrong attacker or none. A hazard with no NetworkObject is treated as client 0 instead of as having no attacker. Host and dedicated-server health should stay in sync across clients and credit the right attacker.

In MPHealth the host branch of damage calls ApplyClientHealthInternal with the new health and the attacker ID, and stops there. That runs the local Damage or Heal signal and Die at zero, but UpdateHealthClientRpc is never sent, so remote clients keep the old value. The heal path on a host does the same with ulong.MaxValue as the attacker. The fix is to keep the local apply and also send UpdateHealthClientRpc in both host branches. The host also runs that RPC itself, so I need to check that a second pass through the client path does not double-fire Die or the death handling. The respawn test already expects OnRespawn twice on a host for the same reason, and deaths and dies are still asserted as 1.

On attacker identity, Damage(amount, GameObject attacker, inflictor) starts attackerClientID at 0, and Damage(amount, inflictor) does too. A GameObject with no NetworkObject therefore reads as client 0, which is a real client ID. ulong.MaxValue is already the "no attacker" value that makes the client path skip the network object lookup, so both overloads should start from it. In DamageInternal, attackerNetworkObjectID is only filled from the networkObject found in the first branch. When the caller handed in an attacker GameObject that has its own NetworkObject, I should fall back to that object's NetworkObjectId so clients and the Die signal name the object the caller gave.

The tests should pin each of these down. On a host, Damage(30, Player(1)) should log "Client received updated health: 70 and was attacked by: " followed by Player(1)'s NetworkObjectId. A heal should log the updated health of 80. A lethal hit should send Die with that same GameObject. On a dedicated server, damage from a bare hazard object with an Explosion and no NetworkObject should still lower health to 80. I also want the existing death test to check that DeathLayer moves the player to layer 8 on death and back to 0 on respawn, because the layer-switching code nearby is probably being touched too.